When the materials update processes several items in one transaction and an error happens partway through, the service can still commit the items already written and report success, because the result it returns is the first entry of the batch rather than the error. If nothing at all is recorded, the call fails with an index error instead of a proper response. A failed batch should be rolled back as a whole, and the caller should receive the error entry. An empty outcome should return a clear "Saisie obligatoire" error.

Today the update method runs every item through one shared transaction. For each successful item it adds a SUCCESS entry to vlpListMatieres, and the catch blocks add an error entry. In finally it calls clsDonnee.pvgTerminerTransaction(!vlpObjetRetour.OR_BOOLEEN), so the rollback decision depends only on the last OR_BOOLEEN that was recorded. If item two throws after item one's SetValue left OR_BOOLEEN true, the flag still says true and the first item is probably committed. On top of that, the method returns vlpListMatieres[0]. After a mid-batch failure that is the first item's success entry, so the caller is told "Opération effectuée avec succès" while the error entry is ignored. If the list is empty, the index throws.

I will set a local boolean to true only after the loop finishes, and roll back when that boolean is false or when OR_BOOLEEN is false. This ties the outcome to whether the whole batch completed. It also covers exceptions that leave OR_BOOLEEN unchanged, and exceptions no catch handles, since finally still runs with the boolean still false. Returning the last entry fits the order in which entries are appended: the catch block adds its error entry after any success entries, so the last entry is the error when there is one, and otherwise it is the last item's success. For an empty list I return a FALSE result with GNE0001 and "Saisie obligatoire !!! Objets" instead of indexing. The comments about "first" need to say "last". The insert-style method further down still rolls back based only on the last SetValue and probably needs the same look. Here I only reword its comment.

Tests should check that a batch failing on a later item rolls everything back and returns the error entry, that an all-success batch commits and returns the last success entry, and that an empty list gives the GNE0001 result without an exception.